The user-role endpoints do not report failures properly. Assigning a role with no user name throws an exception instead of returning a clear client error. When Identity refuses to add or remove a role, the endpoint still answers success, and the add path even goes on to send the confirmation email. The caller should get a 400 that carries Identity's error descriptions.

Right now the add-role action throws a NullReferenceException with "Nome Utente Obbligatorio" when UserName is blank. That comes out as a server error, not a validation error. Both AddToRoleAsync and RemoveFromRoleAsync are awaited and their IdentityResult is thrown away. So a refused assignment, for example when the user is already in the role, is reported as Ok. On the add path the code still continues to GenerateEmailConfirmationTokenAsync and builds the message. I will return BadRequest with the same Italian text for the blank name. I will capture each result, and if Succeeded is false, return BadRequest with the error descriptions joined by ", ". On the add path this check must come before the token and email work.

This follows the pattern the same piece of work uses in the users and roles controllers. The user endpoints there add error codes as well; I am keeping just the descriptions, like the roles controller does. Tests should pin down three things. A blank user name gives 400, not 500. A refused add gives 400 and no email is sent. A refused remove gives 400.